When a cache factory declines to cache its result, such as when no client config is found for an IDS URL, the lookup fails instead of returning that result. A miss should return its value and leave nothing cached, so a later call asks again.

Today the wrapper runs the factory against a CacheEntryAdaptor. If the adaptor was disposed, it disposes the real entry, but then keeps going. It still copies AbsoluteExpiration or AbsoluteExpirationRelativeToNow onto that entry. A factory that disposes the adaptor usually sets neither, so the relative expiry is TimeSpan.Zero. The existing comment notes that the memory cache rejects this value as not positive. So a declined result probably ends in an exception rather than a clean null. The same pattern sits in both the async and the synchronous paths.

The simplest fix is to return ret right after disposing the real entry, in both places. An alternative is to skip only the expiry assignment, but that still leaves later code working on an entry that is already disposed. I'll reword the comment to say no expiry is set. I'll also drop the TimeSpan.Zero note, since it no longer describes a reachable case. A test should call FromIdsUrlAsync twice on a URL with no client config and expect null both times, with no exception.